In File > Page Setup, a margin that does not fit the page is rejected with a validation message when OK is clicked. When the user types an oversized margin into the Top field and leaves the field with Tab, the same must hold. They should be told once, and the bad value must not stick. After they correct the field and leave it with Tab again, OK should apply the corrected value. Tab is the normal way to move through the dialog, so this path has to be covered and reliable, not only the OK path.

The existing tests in this class drive the Page Setup dialog through a `PageSetup` helper. That helper hands back paper size, margins and orientation, plus a list of the messages shown. One test already checks that an unfitting margin gives a single "Validation" message and leaves the margins as they were. Nothing exercises leaving a margin field by keyboard. That path probably goes through validation on focus loss in `PropertyControl`, separately from OK. It could report twice, once on Tab and again on OK. It could also fail to re-validate after the user corrects the value.

The plan is a test that sets orientation to Portrait and finds the inner TextBox of `txtMarginTop`. For each of "50 cm" and then "2 cm", it selects the box, sets the text and sends Tab, then clicks OK. I considered faking focus changes or calling validation methods directly. Instead I invoke `Control.ProcessDialogKey` with `Keys.Tab` through reflection, because that is the real route a Tab keypress takes in WinForms. Reflection is needed because the method is protected, which means a using for `System.Reflection`. The class summary should also mention the Tab case.

The assertions pin down three things. Exactly one "Validation" message is shown over the whole sequence, covering the bad Tab, the good Tab and OK. The resulting `objMargins.Top` is 2, in what are probably centimetres. Orientation stays Portrait. If the test fails, I still need to look at how `PropertyControl` handles leaving the field and at the dialog's validation, to stop double reporting or a stale rejected value.